The campaign and tutorial mission scripts convert map cells to world coordinates with a hard-coded 58 wherever they send the camera somewhere or spawn a summon explosion. That duplicates the game's block size in many places. If the tile size ever changes, these camera pans and effects would silently point at the wrong spots, and the scripts would fall out of step with the rest of the game. Every cell-to-world conversion in these missions should follow the game's single block-size value. Behaviour should stay exactly the same as it is today.

Across the mission scripts, every call to Campaign_SetAutoPilot takes a cell position and multiplies it by the literal 58. The same goes for the summon-explosion AddParticleEffect calls in the campaign boss scene. The positions come from xCity.m_v2Position, lDwarf[0].m_v2Position, or fixed Vector2 cells such as (10, 47) and (51, 32). Each of these spots carries its own copy of the block size. Nothing ties that number to the grid the rest of the game draws with.

The fix is to multiply by ciBlockWidth in each of these places instead of 58. I need to confirm that this constant is already defined and reachable from this class, since nothing else in the project is being edited alongside this. I also need to check that its value is exactly 58. If it is, every camera target and effect position comes out the same as now and the change is purely about maintainability.

I considered adding a small cell-to-world helper. Some call sites add v2StdOffset after scaling and others don't, so a helper would need two forms or a flag. That is more surface than the problem calls for. Substituting the constant keeps each expression readable and leaves the offset decision where it already sits. The other arguments to Campaign_SetAutoPilot stay untouched, and so does the mission-progress logic around them. That covers the speeds like 0.005f, 0.008f and the slower 0.0016f pan.

There are a few edge cases to check. ciBlockWidth is probably an integer constant, so I need to be sure Vector2 times it still resolves to the float scaling overload, the way the literal int 58 does now. The particle positions and the boss-scene camera target add v2StdOffset after scaling, and that ordering has to stay. The dwarf-focused tutorial still indexes lDwarf[0], so it still relies on at least one dwarf existing when that mission starts. I am not changing that.

Several existing comments spell out the 58 factor, for example that row 20 becomes 1160 and that cell (51, 32) scales to (2958, 1856). Those examples stay correct only while the constant is 58. I should also search the rest of the project for any other bare 58 used as a block size. I can't assume these scripts are the only place.

A test should pin down that the camera targets and effect positions are unchanged for representative missions. That means a city-focused pan at row 20 resolving to 1160 on the Y axis before any offset. It also means the boss summon at cell (51, 32) resolving to (2958, 1856) plus v2StdOffset. Beyond that, each of these positions should equal the cell times the block-size constant rather than a fixed number. A future change to the tile size would then move the camera targets and effects along with the grid.